Search results come back oldest first, and "load more" does not work. The continuation query skips activities ending at or after the first activity that was not returned. With the current order, those are exactly the results that still need to be shown, so the next page comes back empty or incomplete. Results should list the most recent activities first, and each load-more page should continue where the previous page stopped, with no gaps or duplicates. Separately, a query whose device filter is an empty string should name each activity after its own timeline's environment rather than failing the lookup.

Today `SearchAsync` asks `ActivityReader` for activities ordered by end time, then start time, ascending. It counts matches against `query.MaxCount ?? 100`. Once past that count, it stops at the first match whose end time differs from the last yielded one, and that match becomes `lastActivity`. The load-more query copies every filter and sets `MaxEndTime` to `lastActivity.EndTime.DateTime`. On the next call, the filtering code skips any match whose end time is `>= query.MaxEndTime`. With ascending order, that is backwards: the skipped activities are the later ones that haven't been shown yet, and the ones already returned are let through again. Paging only makes sense if the order is descending, so I want the reader to return newest first.

Once the order flips, the boundary needs care. The page stopped at `lastActivity` without yielding it, and there may be more activities sharing its end time. If `MaxEndTime` stays equal to that end time, the `>=` skip drops the boundary activity and its ties, and they are never shown. I could change the comparison to `>`, but the skip test reads naturally as "at or after the bound" and other callers may rely on it. So I would rather move the bound itself: `MaxEndTime` becomes the boundary end time plus one tick. Then everything ending at or before the boundary survives, and everything newer is skipped. A tick is the smallest step `DateTime` can express, so no real activity can fall between the two values. The example in the page-cut comment also has to run backwards, with the next match ending earlier, not later. The comments at the skip and the load-more item need to say "descending" and "just past".

An edge case is a page that ends with no extra match. Then `lastActivity` is presumably null and the load-more item carries a null query, which still means nothing more to load. Ties at the page boundary still let a page exceed MaxCount, and that stays as it is. I should probably check whether anything else builds queries with `MaxEndTime` and expects the old exact-end-time meaning.

The export path has its own problem. It picks the environment name with `query.EnvironmentId! ?? ...`. An empty string is not null, so an empty device filter indexes `environments` with "" instead of falling back to the timeline whose `PublishKey` matches. I want to treat null and empty the same way with `string.IsNullOrEmpty`. The `Single` call still throws when zero or several timelines share a publish key, and that behaviour is unchanged.

Tests should cover several things. Results should come back in descending end time, then start time. A page with ties at the cut point, as in the 100/101 example, should yield the tie and leave the next-older match as the boundary. Running the load-more query should return that boundary activity and older ones, with none repeated and none missing. The last page should produce a null load-more query. A query with an empty `EnvironmentId` should export each activity under its own timeline's environment name.